Lengths typed into the joint dialogs, such as splice web plate thickness and length or angle and plate lengths, reach the joint model in display millimetres, not in the model's base unit of metres. A 250 mm plate becomes 250 m. The dialogs should store SI values.

Right now a value typed in a dialog edit box goes into the joint as the raw display number. The splice test shows this: a 12 mm web plate is stored with Thick equal to 12 and its Length equal to 250. The edit box itself reports the display value correctly, since Length.GetValue() returns 200 after OnLeave. The fault is that nothing converts between display units and model units when the joint is written. I want every length written to the joint to go through the unit conversion the dialog already knows from AddUnitObject. When the host refreshes and reads the joint back, the value has to be converted back to display units, so the page still shows 250.

Routing everything through conversion has a catch. Fields that were registered as LENGTH but are not lengths, like kEditBox and wEditBox in UsrCtrlBolts, would now get scaled. They probably hold plain coefficients, so they move to Other_Number. Other controls probably need the same check. The tests should fix the stored values at 0.012, 0.25, 0.2 and 0.12. They should also keep the checks that the displayed values stay unchanged and that bolt diameter name and row counts are left alone.